Loading a saved game accepts a save file holding any type at all: the formatter builds whatever the file names, and a file of another type only comes back as empty data. I want such files refused with an error, so only real save data loads.

`SaveManager.LoadGameData` runs a `BinaryFormatter` with no binder. It builds every type the file names and then casts with `as SaveData`. A file written as, say, a `List<string>` deserializes fully, comes back as null, and still sets `wasEmpty` to false. I plan to give the formatter a binder that knows only the types a save holds: `SaveData`, `LevelData`, the `Dictionary<int, LevelData>`, and its int comparer, key/value pair and `Guid`. Anything else throws `SerializationException`. The binder compares type names with assembly parts stripped, because those names differ between runtimes. The stream also goes into a `using`, so a refused file is not left open.

In the existing save test, I overwrite `SavedGame.mrs` under `Hub.DataPath`'s Saves folder with a serialized `List<string>`. The test then checks that `LoadGameData` throws `SerializationException`. The save/load round trip earlier in the same test shows that real saves still bind.